Several methods in the main form use local names that hide what the values mean, and that makes the timing code hard to trust. totalSecond actually holds milliseconds. millSeconds holds seconds rounded to the nearest second. rbShowValueShow is the formatted player time being split into hour, minute and second. Bool, tBool, Num and vle say nothing about their roles. I want these names to describe what each value is, and the redundant temporaries removed, with no change at all to what the form shows or does.

The form has several routines whose local names mislead. The seek handler computes (hour * 60 * 60 + minute * 60 + second) * 1000 into totalSecond. It compares that value against wmpShow.Duration_Time() and passes it to Position_Set_Time. So the value is in milliseconds, and the name invites someone to multiply by 1000 a second time. In the time-formatting code, millSeconds is set from dt.Second, or from dt.Second + 1 when the millisecond part is over 500. That makes it a rounded seconds string, while a separate ms variable holds the real milliseconds. Two different "millisecond" names sitting side by side is exactly the kind of thing that causes a mix-up later.

The position display exists in two places, wmpShow_PositionChange and the method that reuses the same split. Both keep a string called rbShowValueShow and chop it at each ":" into the hour, minute and second boxes. Along the way they assign to txtPlayHour1 and txtPlayMinute1, which are only copied straight into the text boxes. I'll rename the string to timeText and assign each Substring result directly to txtPlayHour.Text and txtPlayMinute.Text. The Substring and IndexOf arithmetic stays exactly as it is, so the split behaves the same for both the longer-than-5 form and the shorter minute:second form.

The new-chapter naming loop uses Bool and tBool. The outer flag becomes foundFreeId and the per-pass flag becomes idIsFree, because that is what they track: whether any top-level node already uses "新章节" or "新章节(id)". In the duplicate check further down, Num only feeds the "新章节" + Num suffix, so it becomes suffix. show_Project_UI takes vle, which really just means visible. I considered pulling the duplicated time-splitting into a shared helper instead. The two copies differ slightly, though: one calls getFullTime before the length check and the other calls it inside each branch. Merging them would be a behavioural refactor and not a naming cleanup, so I'm keeping the two paths separate for now.

The same cleanup carries into sibling files so the project reads consistently. There, seconds becomes milliseconds where the value is a duration divided by the ratio of timeline width to pointx. The unclear handles tag, sss and adataparh become timeText, ts and headPath. The double.Parse(x.ToString()) and Convert.ToDouble wrappers around values that are already numeric go away, along with the needless Image cast. I still need to confirm that Duration_Time() and item.time have numeric types that convert implicitly to double. I also need to confirm that GlobalTimeLineWidth is already floating-point where the Convert.ToDouble is dropped, because otherwise the division there would change from floating-point to integer.

All the renamed identifiers in this file are locals, so nothing outside the methods can refer to them. The one exception is the show_Project_UI parameter, which any caller could name explicitly. I should search for a call written as vle: before renaming it. Otherwise the change is purely lexical, and every comparison, branch and string literal stays the same.

No behaviour is meant to change, so a test should pin down the existing outputs rather than anything new. For a given player position, the hour, minute and second boxes should be filled identically for both the long and the short time format, and all three should read "00" when the formatted time is empty. The seek should still reject a typed time whose millisecond total exceeds the duration. The new-chapter name should still come out as "新章节" or the next free numbered variant. Building the project and running the existing UI checks is probably enough, given how mechanical the edits are.